The add-in's UI tests repeat the same few lines wherever a click opens a dialog. They find the visible dialog of a given type among the open forms, then wait for either the meeting-room tree or the audio-profile list to finish loading. These copies are spread over the ribbon, toolbar and delegated-meetings tests and have started to drift apart, so changing how a wait works means editing several places. The tests should find and wait on these dialogs in one consistent way, with each wait keeping its own descriptive name for failure messages.

Today each test that opens a dialog finds it itself. It calls Ui with a lambda that takes Application.OpenForms, filters by OfType for InvitationsMeetingRooms or CreateMeetingRoom, and picks the Last visible one. It then calls WaitFor with a condition written out in full. For the room picker the condition is that the private "panel1" loading panel is hidden and tvMeetings has at least one node. For the create dialog it is that the "cbxAudio" combo holds more than one item and "panel1" is hidden. These blocks appear in the ribbon test, the toolbar test and the delegated-meetings test. The audio wait also appears once more after btnCreateRoom in MyMeetings, where the dialog is reached through OwnedForms[0] instead.

The need is duplication, not a failing behaviour. Every copy reaches into private fields by name through Field, so renaming a control or changing what "loaded" means would need the same edit in every copy. The copies have already started to diverge: the first delegated-rooms wait also requires tvMeetings.Nodes[0].Nodes.Count > 0, while the other room waits do not.

I'll add three small static helpers next to the existing Select helper. A generic Shown<T> constrained to Form wraps the OpenForms lookup in Ui. A room-tree wait takes the dialog and a description string, because the callers use different texts ("the room tree", "the delegated rooms", "Dave's delegated rooms") and those texts are what a timeout reports. An audio-profile wait takes only the create dialog and keeps the fixed "the audio profiles" text, since every caller uses the same one. I'm keeping Shown generic and separate from the waits rather than merging lookup and wait into one call per dialog type. The MyMeetings path finds its dialog through OwnedForms but still needs the audio wait, so the two jobs have to stay separate. Making Shown generic also leaves room for other dialog types later.

The delegated case needs care. Moving it onto the shared room wait drops the check that the first top-level node has children. Right after the wait, the test reads rooms.tvMeetings.Nodes[0].Nodes and asserts on the delegated names. If the tree is filled in one step before panel1 is hidden, the extra check adds nothing. That is probably true, but I still need to check it in InvitationsMeetingRooms before relying on it. If children can arrive after the panel hides, I either keep that condition at this call site or add it to the shared wait. The Dave case already works the other way round: it expects Nodes[0] to have no children, so a stricter shared wait would hang there. That is why the child-count check cannot go into the helper without a parameter.

Shown keeps the existing "last visible" rule, which matters where an earlier dialog of the same type from a previous step may still be listed in OpenForms. Last throws if no visible form exists, so a click that fails to open a dialog still fails at once, not after a timeout. Nothing outside this test file needs to change.

No new tests are needed. The existing tests are the check: the ribbon, toolbar and both delegated scenarios should pass unchanged. A timeout should still name the same thing as before, so "the delegated rooms" and "Dave's delegated rooms" must be passed through exactly.